In BattleCore, several subscription handlers copy a field of the incoming message into a local variable, then pass that local straight to the handler and never use it again. This adds noise to simple forwarding methods. The wanted outcome is that these handlers read more directly, with no change in what reaches the handler.

Three subscription methods in BattleCore do this. ReceiveBattleTimeUpdate assigns response.Time to a BattleTime local before calling handler.OnGameTimeChanged. ReceiveRoleMessegeChange copies IsShow and RoleList into two vars before calling OnSeatRoleChange. ReceiveBattleDeadList copies DeadList into a List<int> before calling OnDeadList along with receive.Night and receive.RoleStatus. Each local is read once, right away, so it adds nothing. I'll pass the message properties directly. The argument values and their order stay the same, and so does each method's signature and Subscribe attribute.

The one thing that could change behaviour is a property getter with side effects, or one whose result differs between reads. Each property is still read exactly once, in the same order, so even that case is unchanged. I'm leaving the other handlers in the class alone, including the exile list one that follows. No caller changes, and existing tests that check the handler receives the message fields should still pass as they are.